In the challenge battle screen, PvP fight order is wrong. Parties are supposed to fight weakest-first, with the lowest total stat point leading. Today the sort does not reliably produce that order. In PvP the enemy party also arrives after sorting and the UI refresh have already run, so the enemy is never ordered or shown correctly. Both parties should be sorted ascending and displayed once the enemy exists.

Right now setup calls CreateParty, then SortChar, then UpdateUi, for every mode. In PvP the enemy party is filled later, inside the GetPvPEnemy callback, where each charCtrl is initialised and added to _enemyParty. By then SortChar and UpdateUi have already run against an empty or incomplete enemy list. Nothing sorts or refreshes again after the enemy comes in. The comparator is also broken. It returns 0 when left is greater than or equal to right and -1 otherwise, so it never returns a positive value and is not a consistent ordering. The order List.Sort produces with it is effectively arbitrary. Yet index 0 of each party fights first, so the order matters.

I am replacing the comparator with CompareTo on GetTotalPoint, which gives an ascending order, lowest total first. I am also updating the comment to say so. For PvP I am moving SortChar and UpdateUi into the success branch of the enemy callback, and keeping them in setup only for ChallengeMode.Challenge. Calling them in both places would flash an empty or incomplete enemy party first. Ties are still unordered, because List.Sort is not stable. The failure branch of the callback probably needs a look to see what the UI shows then. A test should check that both parties end up ascending by total point, with the enemy sorted only after the callback fills it.